When the latest measurement row cannot be read, the method that reads the current measurement and the module description still reports success as long as the description read works. Callers then show stale or default measurement values without knowing anything failed. A failed measurement read should be reported to the caller, and a description failure should still be reported when the measurement read succeeds.

Right now the method stores the result of DatenbankVerbindung.LetzteMesswertTabellenZeileLesen in iStatus. It then overwrites iStatus with the result of LetzteModulBeschreibungTabellenZeileLesen and returns that. The old comment even admits that only the description status comes back and the measurement status is dropped. So a non-zero status from the measurement read is lost, and the out values out_dt_Uhrzeit, out_dbl_Messwert, out_i64_StatusCode and out_i64_FehlerCode may be meaningless while the caller sees success.

I keep both reads running as they do today. Stopping after a failed measurement read would leave the description out parameters unfilled and would change behaviour. Instead I capture the measurement status in its own variable, and after the description read I let a non-zero measurement status take precedence over iStatus. If the measurement read succeeds, the description status is returned as before. If both fail, the measurement error wins. That precedence is a choice I make, and the comment should say so. Callers that compare the result with zero probably need no change, but any that interpret specific codes still need a look. A test should check four cases: only the measurement read fails, only the description read fails, both fail with the measurement code returned, and neither fails with zero returned.